The XML parser fails on any document that starts with an XML declaration such as "<?xml ...?>". The server writes that line first, so its responses cannot be parsed today, and they fail with an "Expected identifier"-style exception. The parser should accept and ignore a declaration wherever it reads a tag start. Comments can stay unsupported.

Right now, after reading '<', the main loop checks only for an identifier character or a '/'. The same is true of parseStartTag when it reads its own '<'. A '?' matches neither, so the declaration line the server sends first throws. I want one small helper to call right after each '<' is consumed. It peeks for '?', and if it finds one it consumes through getUpto('>') plus a read of the '>', then reports true. The main loop can then simply continue, and parseStartTag can call itself again with false so that it reads the next '<' itself. I prefer this to a one-off skip at the start of the document, because both entry points read '<' and the main loop never needs to know which one runs first.

One edge case: getUpto('>') stops at the first '>'. A declaration holding a '>' inside a quoted value would be cut short, but real declarations don't contain one. The class summary also needs updating, since it currently says a declaration throws. Tests should cover a document with a leading declaration in both parse paths, a declaration followed by whitespace, and a check that a comment still throws with a line number.